At high frame rates, a long teleport's asset unload can finish in a frame that has no physics step. The per-frame watchdog then drops it, and the teleport path starts a second unload for the same teleport. Each teleport should unload assets only once, and the teleport test should run at a realistic frame rate that exposes this.

Today the teleport test steps at 0.1f per frame. That gives a physics step nearly every frame, so the unload started from the teleport patch is always seen finishing there. Past the timer and area-ready conditions, the patch only checks `_op == null` before calling StartCleanup("teleport"). At 100 FPS the unload can complete in a frame without a physics step. The watchdog in Tick clears `_op` first, and on the next physics frame the check passes again, so a second unload starts for the same teleport. I'll add a per-teleport flag, set when the cleanup starts and reset when the player is no longer teleporting. I'm not relying on `_teleportHandled` alone, because it is set only after the unload finishes or times out, and that path apparently never runs when the watchdog drops the operation first.

The test moves to 0.01f steps. To compensate, the wait loop's cap rises from 200 to 1000 iterations, and the later waits rise from 1 and 4 frames to 2 and 10. The assertions are unchanged: position stays pinned while teleporting, and teleporting ends afterwards. I should also check that the unload log appears exactly once per teleport.